The definition-list screens show their grid columns, but nothing checks which columns appear, in what order, or what captions they carry. Only the data is checked. Without such checks, a regression that renames a caption, reorders columns or shows a hidden one goes unnoticed. This includes columns that shift around after the list is reloaded. The tests for these screens should also fix the visible column captions, left to right. Examples are the main-size screen and the material-option screen. The store-branch screen should show the same column layout after a refresh as before it.

Today the tests for the FrmTanimForm screens drive the screen on its own thread and return data from bindingSource1. The main-size test returns the MAIN_SIZE_S array and checks the SIZE values. The material-option test returns the STRVAL1 of the single GENERIC_SURROGATE row. The store-branch test returns the current CODE and whether BeginEdit opens an editor on the ATTRIBUTE12 check cell. None of them check gridControl1's column captions, so the layout the user actually sees is untested.

"The columns the user sees" means the visible columns in display order, not the Columns collection order. A grid can hold hidden columns, such as IDs, and DisplayIndex can differ from Index once columns are moved. I want a small static helper, Basliklar, that casts gridControl1.Columns to DataGridViewColumn. It keeps the Visible ones, orders them by DisplayIndex and returns the HeaderText values as an array. Each test can then compare against a plain string array.

The helper has to run on the screen's thread while the form is alive. The tests that check captions therefore return a tuple of the existing data and the captions from the OnOwnThread lambda. The asserts then use Item1 for the old checks and Item2 for the captions. For main size, the expected order is BRAND, GENDER, MAINGROUP, SIZE, MAIN SIZE. For material option it is OPTION KODU, TR1TO2. Those are the captions I expect the screens to set. If the tests fail on them, I need to see whether the screen or my expectation is wrong.

The store-branch case is different. The risk there is that a reload rebuilds or reorders columns. In that test I capture the captions and press bRefresh, then compare the captions again inside the lambda. That keeps the comparison on the UI thread. I keep the existing return value by computing it into a local first. That matters because BeginEdit and the current row have to be read before the refresh changes the binding. The outer asserts on ("S1", false) and the database counts stay as they are.

The tests should fix three things: the exact visible caption order for the main-size and material-option screens, and that a refresh leaves the store-branch layout unchanged. Comparing whole arrays also catches an extra visible column, not only a missing or renamed one.